When a saved work order is edited and a project line or goods line is removed, the removed line's row stays in the database. Reloading the order brings the removed line back. Saving an edited work order should leave only the lines it currently lists, as the other documents should too.

The work order's update first writes its own row keyed on ID. It then loops over ProjectList and GoodsList, sets OwnWorkId to this.WorkId on each entry and saves it again. Entries that are still in the lists get inserted or updated. Entries the user dropped from a list are never touched, so their rows still carry the order's WorkId and come back on the next load. Before re-saving, I query the existing WorkOrderProjectEntry and GoodsSaleEntry rows by OwnWorkId = WorkId. I delete each row whose ID is no longer in the matching list. The key has to be WorkId, not ID, because the children are linked that way. If WorkId itself changed during the edit, the old rows probably go unmatched, and that still needs a look.

Other documents share this gap and need the same pass, each keyed by its own parent column: stock, stock return, inner transfer, stocktake, sale return and profit-and-loss. Comments that say removed lines are kept must be corrected. Doing the delete inside Update, rather than clearing all child rows and re-inserting them, keeps each surviving entry's ID stable. A test should save a sale return and a work order with two goods lines each. It should reload both, drop the first line, save and commit, then assert that only the second line remains in each.